The passenger camera views need to be switched on and off as whole GameObjects, not reached through a Camera component. The code that pulls the "Train Full" object back once it passes the station threshold is also needlessly indirect. Both should behave exactly as before.

When TempPos.z - 7 exceeds 130, the code finds "Train Full", calls GetComponentInChildren<Transform>() on it, and loops over the result to move each child back 5 units on z. GetComponentInChildren checks the object itself first, and every GameObject has a Transform, so this returns the root's own transform. Looping over GameObject.Find("Train Full").transform directly gives the same children with less noise. Only the direct children move, as now. A missing "Train Full" still throws a null reference, just as it does today. In the else branch, each passenger camera is turned off through .gameObject.SetActive(false).

If PassengerCameras becomes an array of GameObjects, probably its declaration elsewhere in the file, the .gameObject hop goes away and each entry is deactivated directly. I still need to check every other place that reads PassengerCameras and re-assign the entries in the inspector. A test should confirm that crossing the z threshold moves each direct child of "Train Full" back by 5 on z. It should also confirm that the else branch deactivates every passenger camera object, resumes the splineMove, and activates AllCameras[0].